Two spots in the Unstuffing operations code cast a value to DataTable even though the value is already a DataTable. The casts do nothing and add clutter. They should be tidied away so the code reads plainly, with behaviour left exactly as it is.

In the block that runs after refsql.OpenShipMoveIn(dsSCN) succeeds, and in the else branch that handles EXTRAHDR, the code gets a table from a DataSet's Tables collection by name and casts it to DataTable. That indexer already returns DataTable, so each cast is a no-op. Compiler or analyzer tooling probably flags them, and they hint at a type change that isn't there. Taking them out leaves the same assignment to dt. The primary-key setup after it stays as it is: Code alone for SHIPMOVEIN, and the two-column key for EXTRAHDR.

I'm not changing anything else in these blocks. That includes the repeated dsSCN.Tables["SHIPMOVEIN"] lookup used for the key column, which could reuse dt, but I'll leave it so the change stays trivially behaviour-neutral. If a table name is missing, null still flows through the same way it did before. No test is needed beyond confirming that the build succeeds and the existing paths behave the same.